Triangulating a polygon with a hole gives wrong results: the hole is not stitched into the outline properly, so the triangles can cover the hole or leave gaps. Shapes with cut-outs must triangulate to exactly the outer area minus the hole.

The hole-bridging step in Earcut picks a vertex `outer[best]` and inserts a splice right after it. Today that splice starts with `outer[best]` itself, then walks the hole from `hi` all the way round and back to `hole[hi]`. The merged ring therefore reads `outer[best]`, `outer[best]`, the hole loop, then goes straight on to `outer[best + 1]`. That makes two mistakes. There is a zero-length edge at the start of the bridge. The return edge back to `outer[best]` is missing, so the ring leaves the hole along a diagonal instead of retracing the bridge, and ear clipping probably produces bad triangles around it.

The fix is to keep the hole walk, which takes `hole.Count + 1` entries so it ends on its starting vertex, and to end the splice with `outer[best]` instead of starting with it. Inserting at `best + 1` stays correct. A test should triangulate a square with a square hole. It should check that the triangle areas add up to the outer area minus the hole area, and that the merged ring has no two equal indices in a row.